The repository helpers no longer build against the current Unity container and the renamed setting levels, where Application is now Workstation and Default is now Global. Anyone who wants a record found or created has to write a creation delegate that repeats the values already in the lookup predicate. I want `GetRecordAddIfDoesntExist` to also be callable with just a unit of work and a predicate such as x.A == a && x.B == b. When no record matches, a matching record should be created and stored at once. A setting created because it is missing should also be stored immediately, not left unsaved.

Today the find-or-add helper takes a unit of work, a predicate and a creation delegate. It resolves an `IRummageRepository` from `XPOModelModule.Container`, even though the class it lives in is that repository. It then uses `SingleOrDefault` on the queryable, so the predicate must pick out at most one record. The file still imports `Microsoft.Practices.Unity`, plus several namespaces it no longer uses. `GetSetting` falls back from User to Application to Default, and those level names have since changed. A setting created for `createIfMissing` is only attached to the unit of work and is stored only if the caller later commits. The tag and tag-association filters cast the generic item straight to `BaseTag` or `TagAssociation`, which the compiler does not accept from a type parameter without going through `object` first. `GetTagProvider` names the provider namespace as `LANTENO`, which does not match `Lanteno`.

The mechanical part comes first. I switch the usings to `Unity` and `Unity.Resolution`, drop the dead ones, and rename the fallback chain to User, then Workstation, then Global. I double the casts through `object` and fix the namespace casing. For the repository reference I use `this` rather than resolving one. The method is already on the repository, and resolving probably hands back a separate instance for no reason.

The new overloads are the real work. The existing three-argument form shows one approach: make the caller pass a delegate that builds the record. For simple lookups that delegate only repeats the predicate's values. So I read them out of the predicate itself. The two-argument overload forwards to the three-argument one with `alwaysGetFromDb` false, and that one passes a delegate that builds a matching record. When `alwaysGetFromDb` is set, the record returned is reloaded, so changes not yet committed are dropped.

Building the record walks the predicate body. An `AndAlso` node recurses into both sides. An `Equal` node must have, on its left, a property of the lambda parameter; anything else throws `ArgumentException` with the condition in the message. The right side is compiled and invoked to get the value. Enum comparisons arrive wrapped in `Convert` nodes, so both sides are unwrapped. An enum property then gets its value back through `Enum.ToObject`. If the value is another record, it most likely belongs to the caller's unit of work. I fetch it by `Oid` in the new unit of work so the reference is not tied to a different session.

I create the record in a unit of work of its own, save it and commit there. If that commit fails with `ConstraintViolationException`, another writer stored the same record first. I return false rather than letting the caller's unit of work carry a failed insert, and the three-argument form can presumably look again. Committing in a separate unit of work also means the record is in the database before the caller's transaction ends, which is what "stored at once" asks for. For settings, I call `SaveRecord` on the new item and update the comment to say it is saved and its unit of work committed.

Tests belong with the model tests in the "Database" collection, since the data layer and container are static. They should pin several things:
- A predicate on a text member, an enum member and a record reference creates one stored record, and a second call returns that same record.
- A predicate that is not an equality, such as an inequality, throws `ArgumentException`.
- `alwaysGetFromDb` discards an uncommitted edit.
- Asking for a missing User-level setting with fallback creates it at Global, and it can be read from a fresh unit of work.